The nickname-length test only checks that refusal message boxes appear. It never checks what happens when they are dismissed, or when a refusal is raised from inside a box's OK handler. We want evidence that queued refusals show one after another and that none stays stuck open.

Right now the test ends just after it calls CartonUnityHelper.IsCorrectUserNickNameLength("A") a second time while a refusal box is already showing. The only checks are that UIMessageBox.IsShow() is true, that messageLabel.text contains "8", and that the call returns false. Nothing confirms that pressing OK moves on to the pending refusal, or that a final OK leaves no box open. A regression in how boxes queue or close would pass unnoticed.

I'll extend the same test, because the box reference and the pending refusal are already set up. First I press OK twice: after the first press a box is still showing, and after the second none is. The harder case is a box opened with showOk whose callback itself triggers a refusal. That new box is raised while the click handler is still running, and closing the old box must not hide the new one. The test should pin down that the refusal with "8" shows after that OK, and that one more OK closes everything. I expect no production change. If either check fails, UIMessageBox's OK handling needs a look.